Every database call in this controller, and in the other controllers, builds its MySQL connection from a connection string written inline in the code, naming a fixed server, user and database. Moving the databases, or running the application against a different server for testing or another site, means finding and editing dozens of literals by hand and rebuilding. The aim is for these connections to be resolved through one shared place, so the actual connection details can be decided centrally. Each method should still reach the same database it uses today.

Right now each method in this controller creates its own `MySqlConnection` directly from a literal string. These include `GetUserNameDetails_for_Knowledge`, `Get_IT_Contact_Details`, the feedback insert, `LoginCheck_Feedback`, `Get_Employee_Details_Safety_Culture_Survey_Feedback` and the several `Get_Safety_Culture_Survey_*` methods. The literals point at one of two servers and at either `helpdesk_it` or `hospital_survey`, always with `user id=root`. Nothing sits between the literal and the driver, so the string in the source is exactly what gets opened. The same pattern repeats across the other controllers, covering the `qms`, `hisdb`, `helpdesk`, `hall_booking`, `doctors_handingover` and `revenue_details` databases.

The problem is not any single query. The connection details are scattered everywhere, so no single point decides which server or credentials a connection uses. Any change to the environment becomes a hunt through every controller.

I am keeping each existing literal where it is and passing it through one shared static call, `CommonClass.getconnection(...)`, before it reaches the `MySqlConnection` constructor. I prefer this over replacing every literal with a named configuration key. The literal already encodes which server and database a method expects, so it serves as the identifier the helper can resolve from. It is probably also a sensible fallback when nothing overrides it. That keeps the edit mechanical and uniform: the only difference at each site is the wrapping call. If the helper returns its input unchanged, behaviour stays identical, and any later remapping or credential handling lives in one method. Introducing per-database constants or a config section would touch the same number of lines and also force me to invent and keep up a naming scheme now.

I need to check a few edge cases. Some sites use verbatim `@"..."` literals and some use ordinary ones. The values are the same, so the helper sees identical input whichever form a file uses. In the feedback insert, the connection is constructed inside the `try`, while elsewhere it is constructed before the `try`. I am leaving that placement alone. It does mean that if the helper ever throws, the throw lands outside the `try` in most methods, so the helper should not throw for a known string. Two different servers are addressed under the same database name, `helpdesk_it` in this file and `qms` in another, so whatever the helper does must keep those keyed by the full string, not by database name alone.

Every controller that opens MySQL connections needs the same treatment, not just this one. Where `CommonClass` is not already reachable from a file's namespaces, that file may need an extra `using` directive. One of the hall-booking sites suggests this, though I still need to look at where `CommonClass` actually lives. I also need to confirm that `getconnection` exists with a string-in, string-out signature, or add it. I should then sweep the whole project for any remaining `MySqlConnection("` or `MySqlConnection(@"` calls, fully qualified or not, so none are missed.

A test should pin down two things. With no central override in place, `getconnection` returns each of these literals unchanged, so every method still opens the same database as before. When an override is supplied, the helper's result is what reaches the connection. A cheap guard would be a check that no controller constructs a `MySqlConnection` from a bare string literal any more.